On the level 19 test scene, the block type changers (all blocks, a row, or one block) should still turn their blocks to concrete when the ball enters the start zone after it has already passed through the matching end zone. Balls can cross zones in either order, so a stray early end contact must not break the mechanism.

The scene builder wires each changer with two zones, "ZoneConcrete" + what calling InitObjectsDefaultAction and "ZoneConcrete" + what + "End" calling FinishObjectsDefaultAction. Both currently go through Act with its default, which is probably a one-shot action. So an early visit to the end zone uses up its action, and the changer's later start and finish likely no longer line up the way they would in the real game, where the zones can fire more than once. I could reorder the zones or guard the finish action against running before init. But the simpler fix is to build the scene the way the game is built, so I pass once: false to both Act calls and leave the changer's own logic alone.

The test that pins this down is the existing BlocksTypeChangerChangesBlocksAndBack theory. I extend it to enter the End zone first, wait 0.6, then enter the start zone and wait again. It keeps the same checks for all three cases ("All", "Row1", "Block3"): Block3 is always concrete, and Block1 and the second row follow row1Changes and row2Changes. The theory's comment should also say that it covers the case where the end zone comes first.